Extra charge types whose auto-add rule tests the receiver or sender postcode never fire. A rule such as receiverpostcode == '2150' does not add its charge to a consignment delivered to 2150, because the value the rule sees for a postcode is the suburb name. Clients who set up postcode-based surcharges are therefore not being charged. Postcode rules should compare against the real postcode, so that a matching consignment gets the charge and a non-matching one does not. Dangerous goods entered on a booking row should also stay covered by a test.

When the rule context for extra charge auto-add logic is built, the ReceiverPostcode and SenderPostcode keys are filled from the suburb record's Suburb field, lowercased. A comment there even says so: the postcode keys hold the suburb name. So a rule written against a postcode compares "2150" with "parramatta" and never matches. The fix is to fill both keys from the suburb record's Postcode instead, keeping the same null guard that gives an empty string when no suburb is found. I drop the misleading comment.

The postcode keys are added with ToString() and no ToLower(), unlike the keys above them. The rule in my test uses the lowercase name receiverpostcode. I still need to check whether the rule evaluator matches names without regard to case. The test will show this, because a case mismatch would keep the Parramatta case at zero. I am leaving the suburb keys alone, since rules that test the suburb depend on them.

In the job tests I add a theory next to the other Job21 extra charge tests. It creates a client with an enabled extra charge type named "Western delivery" whose ExtraChargeAutoAddLogic is receiverpostcode == '2150'. It books with Parramatta/2150 in one case and with Sydney/2000 in the other, calls ExtraChargeTypeHelper.AddAutoExtraCharges with PriceType.ConsignmentServiceCustomer, and counts consignment extra charge rows with that title. It expects one row for 2150 and zero for 2000. The positive case would have failed before the fix. The negative case stops the fix from going too far the other way, for example by adding the charge regardless of the rule.

While I'm in this area I also pin down the dangerous goods lookup on booking rows. The client's list holds "UN1203", but the row carries only "1203" plus class and packing group. So the test checks that the booking links the row's ConsignmentRowIdDangerousGoods to that list entry. It also checks that the consignment's dangerous goods note contains the display value "UN1203 Petrol 3 II". This depends on the UN prefix being matched during lookup. It is an existing path I want covered, not something this fix changes.